The scene-change switch in MusicPlayer is cluttered. Each scene case declares a throwaway AudioSource local, such as MusicSoosM0 or MusicSoosE1, that only repeats one of the MusicSoos0–4 fields and is then passed to FadeOut. This makes it harder to see at a glance which channel each scene fades into. I want the switch to read directly in terms of the real channels, with no change to what plays, when it fades or into which source. The same kind of redundant temporaries in other scripts should be tidied in the same pass.

Right now, when a scene loads, MusicPlayer switches on the scene name, and each pair of cases (the plain scene and its "_Puppet" twin) starts by copying one of the channel fields into a local. MainMenu copies MusicSoos0 into MusicSoosM0, EscapePod copies MusicSoos1 into MusicSoosE1, Build1 copies MusicSoos2 into MusicSoosB2, Inventory(test) copies MusicSoos3 into MusicSoosI3, and EndScreen copies MusicSoos4 into MusicSoosEnd4. Every playing channel that the case checks is then handed to FadeOut along with that local and the scene's clip: mainMenuMusic, travelMenuMusic, dungeonMusic, sandboxMusic or endMusic.

These locals add nothing. AudioSource is a reference type, so the local and the field point at the same component, and nothing between the copy and the FadeOut calls reassigns either one. The odd naming, with a letter prefix plus the channel number, is probably there because C# gives every case section of a switch one shared scope, so each local needed a different name. That is clutter forced by the pattern itself, and passing the field directly removes the need for any naming.

I considered going further and folding the repeated isPlaying checks into a loop over the channels, or a table that maps each scene to a target channel and clip. The structure hints at that, because three of the cases differ only in which index they skip. The Inventory(test) and EndScreen cases, however, deliberately check only one source channel each. The comments also record that the target channel is never checked, so returning to a scene whose music is already playing changes nothing. Turning the switch into a loop would either change those behaviours or need special cases that hide them. Whether those limits are right deserves its own look. This pass is only about readability, so I keep each case's conditions exactly as they are and only replace the alias with the field it copied.

The edge case to respect is that the substitution must pair the right field with the right case. A slip such as writing MusicSoos1 where MusicSoosB2 stood would silently send dungeon music to the wrong source. So I match each replacement against its declaration: 0 for the menu cases, 1 for EscapePod, 2 for Build1, 3 for Inventory(test) and 4 for EndScreen. The explanatory comments stay where they are, since they still describe the code accurately. The break statements and the case ordering do not move.

The same cleanup applies elsewhere. FanRotate builds FanRotate1 only to assign it straight back, so a compound multiply does the same thing. InventoryController keeps a second name, test, for itemToInsert and only uses it to destroy the game object when no grid position is found. AudioManager copies evt into _value before forwarding it, and it builds the slider label through two temporaries when one cast expression gives the same truncated integer. None of these temporaries change state, so removing them keeps behaviour identical.

A test should show that transitions are unchanged. Loading EscapePod while MusicSoos0 plays should fade into MusicSoos1 with travelMenuMusic. Loading Build1 from any of the other channels should target MusicSoos2 with dungeonMusic. EndScreen should fade only when MusicSoos2 was playing, and Inventory(test) only when MusicSoos0 was. Re-entering the main menu while MusicSoos0 is already playing should still start no fade. The audio label should still read 59 for a slider value of -20.4.